The list of owned pet ids in `UserManager` is called `upDB`. The name says nothing about what the list holds, so everyone who reads or changes pet code has to work out its meaning again. It should get a name that plainly means "the pets the player owns," used the same way everywhere. Behaviour must stay the same.

`UserManager` fills `upDB` from the "pet" table when it loads pet data. The list is then read in many places. `PetPage` uses its count to build the normalized scroll positions (i/(n-1), floored at one page) and the "current/total" page label. `PetChangePanel` subtracts the level's `petgird` from the count. `NewPetPanel`, `DrawPanel` and `Mission1` append ids to it, and `RefreshSkillPet` iterates over it. The name suggests something to do with updating the DB. That misleads readers, and it is why comments such as the one in `DrawPanel` have to explain that the list holds owned pet ids. I'm renaming the field to `petList`, next to `itemList` and `skillList`. Adding a wrapper or keeping an alias would only leave two names for one thing.

This is a pure rename, so every reference has to move in the same change or the build breaks. That includes the comments that mention the old name and the tests in `GuideTests`, `EggsTests` and `PetTests` that assert on it. Other callers probably exist, so I'll search the whole project for `upDB`. The existing tests should pass unchanged apart from the name. For example, the list still comes out as {1, 0} after two purchases, and it is still empty when nothing is owned.